The category sales summary report gets the pre-tax and tax amounts wrong for items that have no sale tax rate recorded. Right now those items are treated as if their tax rate were 100%. So net sales of 113 with no rate show a pre-tax amount of 56.5 and a tax amount of 56.5, when they should show 113 and 0. Finance relies on these columns, and for any category that holds such items the figures are badly off. Items with no tax rate should count as untaxed. The comment that documents the calculation should say the same.

The report query works out not_tax_amt for each daysum row. It takes net sales, sale_amt minus ret_amt, each wrapped in isnull to 0, and divides by one plus t_bd_item_info.sale_tax. tax_amt is net minus that same quotient. The fault is the fallback inside the divisor: isnull(sale_tax,1). A missing rate turns into a rate of 1, so the divisor becomes 2 and half of the net is booked as tax. The comment above the query even spells out this behaviour with the 113 → 56.5 example. So the code isn't slipping from its documented intent; the intent itself is wrong. A missing tax rate should mean no tax.

The fix is to change that fallback to 0 in both places, the not_tax_amt expression and the one repeated inside tax_amt. The two must agree, because tax_amt is defined as net minus not_tax_amt. I also need to update the comment so that a null tax counts as 0 and net 113 gives 113. I'm not changing the left join. When t_bd_item_info has no matching row, sale_tax is null too, and those rows now come out untaxed as well, which I think is the right reading. With a fallback of 0 the divisor is 1 plus a non-negative rate, so it can't hit zero unless a rate of -1 is stored. That case exists only if the data allows negative rates, and it is no different from before.

A test should use one item at rate 0.13 with net 113 and expect 100 and 13. It should also use one item with a null rate and net 113 and expect 113 and 0. And it should use an item whose rate is null and which has returns, to confirm that net still subtracts ret_amt. It's probably worth checking other reports for the same isnull(sale_tax,1) pattern.